The quest class is hard to read. Its locals have meaningless names like num, num2, num3, array, array2, componentsInChildren, obj, flag, active2 and component. It also copies arrays into second variables for no reason and casts to Component or Behaviour where no cast is needed. Anyone tracing pointer visibility, quest cleanup or the crucial-quest victory check has to decode these names first. I want names that say what each value is and the needless aliases and casts gone. Runtime behaviour must stay exactly the same. The same clean-up applies across the other gameplay classes that use names like obj, list and item.

The quest class works, but its locals tell a reader nothing. The visibility refresh walks mapPointers, _borderIndicators and worldPointers from the last index down to zero. It uses counters num, num2 and num3 and flags active, active2 and active3. Each pointer is shown only when its target's Cult differs from the local player's Cult. The cleanup path follows a repeated pattern: it fetches components into components, componentsInChildren, componentsInChildren2 or componentsInChildren3, copies that reference into array, array2, array3 or array4, and loops over the copy. The victory check keeps its result in a bool called flag. It is true only when no other active quest in the current scene is marked NeedForVictory and still unrealized.

The cause is purely naming and noise. Nothing is broken, so the work is renaming variables and deleting redundant aliases. I do not want to restructure anything. I could fold the three visibility loops into a helper, since they share the same ownership test. But that changes structure and brings in a new method. A pure rename is easier to check: every line keeps its meaning, so a reviewer can confirm nothing moved.

For the loop counters I use pointerIndex or indicatorIndex, and I reuse the single name active inside each loop body. The loops are sibling blocks, not nested ones, so C# allows the same name in each. I still need to confirm that no enclosing scope in these methods already declares pointerIndex, indicatorIndex or active. That would be a compile error, not a silent change. The arrays get descriptive names: questObjectMapPointers, uiWorldPointers, questBorderIndicators and borderIndicators. The foreach then runs over that variable directly. The flag becomes allCrucialQuestsRealized, and the panel and pointer instances become questPanelObject and worldPointerObject.

Some of the casts can go. Calling GetComponent on myQuestPanel, and setting enabled on a Button, work without casting to Component or Behaviour. Dropping the cast on CGC.i.uiController.mapPointers before GetComponentsInChildren needs that field to be a Component subtype. That is probably true, but I should check its declared type. Elsewhere I leave the existing casts alone, such as ((Behaviour)borderIndicator).enabled and ((Component)questPointerWorld).gameObject. Removing every cast is not the goal, and leaving them keeps this step small.

The edge cases are ones I must not disturb:
- The loops must still run backwards, because the cleanup loop calls RemoveAt while iterating.
- The null checks on list entries and on onMapObject, FollowedObject and MyOnMapObject must stay.
- World pointers are still only deactivated in the final pass. The ones matching a quest object are still destroyed earlier.
- The victory scan still removes this quest from activeQuests before scanning, and still breaks on the first blocking quest.

Renaming the local flag changes nothing about the later win check, which passes the HQ of the team of player index 2. The other gameplay classes get the same treatment:
- the trigger's foreach variable becomes objectToTrigger;
- the dead and removed object parameters become deadObject and removedObject;
- the unit-cycling list becomes unitsOfType;
- the renderer and material loop variables get real names.

Those parameter renames are internal, so callers pass arguments by position and need no edits, unless some caller uses named arguments. That is worth a quick search. For verification, the build must pass. Behaviour-level tests should then pin three things down. Pointers and border indicators hide once the local player's cult owns the target. Cleanup destroys quest-linked world pointers and map pointers. A non-defeat failure triggers the win check only when every other crucial quest in the scene is realized.